The task Results page does not show the ten most recently modified tasks. It takes ten tasks in whatever order the collection returns and only sorts those ten. Every save action on the task, task type and subject forms also treats any exception as a rule violation. A database or programming fault then re-renders the form as if the user had made a mistake, and the real error is hidden. A malformed log number such as "abcd-000123" in search can throw instead of giving the usual format error. When a search fails, the user should see their criteria again with a clear message.

In Results, the query filters by `WithModifiedBy`, then calls `Skip(0).Take(10)`, and only then `OrderByDescending(x => x.ModifiedDate)`. The ten rows are picked before sorting, so they are an arbitrary ten put in date order, not the newest ten. The fix is to sort before paging. A test should add more than ten tasks for the same user and check two things: the list holds exactly ten, and the first entry is the most recently added task.

The save and assign actions use bare `catch` blocks, and the task type and subject controllers do the same. Any exception goes to `BaseError`/`BaseControls` and redisplays the form. That path only makes sense when the model broke a rule. I am narrowing each one to `catch (RuleViolationException)` so other failures reach the error page. This includes the nested assign/task pair and the save path that restores the default due date. I could keep the bare catches and log inside them, but the user would still see a form that claims their input was wrong. The comments that say "any exception" need rewording to match. I should also check that the services really throw `RuleViolationException` for rule failures. If they throw something else, narrowing the catch would turn ordinary validation into error pages.

The log number check tests only `idx > 0` and a length of 11, then calls `int.Parse` on the part before the dash. A value like "abcd-000123" passes those checks and throws `FormatException`. I am moving the year parse into the condition with `int.TryParse`. A non-numeric year then falls into the same branch as any other bad shape and gives "Log Number not in the proper format: YYYY-######". The comment should say a numeric year is required. The sequence part keeps its current behaviour: it is still read with `TryParse`, so a bad sequence leaves `Sequence` at 0. A test should search with "abcd-000123" and expect no results plus that exact model error. The test should also still check the existing "2026-1" case alongside the bad received date.

When the search's catch runs, it returns `View(results)`, whatever that list holds at that point. The form then shows partial or misleading rows. I am adding a model error, "The search could not be run.", and returning just the two criteria rows, `tasks[0]` and `tasks[1]`, so the form comes back with the user's input and no results. This assumes the action always builds exactly two criteria rows; I need to confirm that before indexing `tasks[1]`.